When a booking has several segment groups, every group ends up with the same set of fare quotes. Any quote that belongs to exactly one group is picked up by all groups, so it can be ticketed against the wrong segments, or more than once. Each group should only use quotes that belong to that group. Quotes shared by two or more groups should still be skipped everywhere. Separately, a fare quote with no total currently crashes the ticketing descriptor build. Such a quote should be treated as not zero-priced instead of throwing.

In the loop over segment groups, `pqs` is built from `allPqs`. It keeps every quote when there is one group. Otherwise it keeps quotes whose tattoo appears in exactly one of `segGroups`. The comment even admits that the current `segGroup` is never consulted. So with two or more groups, a quote owned only by group A also passes the filter while group B is processed. Both groups then build `ToTicketDescriptor` entries for it, each paired with that group's segments. That is the cause of the duplicate and mismatched tickets.

The fix is to also require `segGroup.Contains(pq.Tattoo)` in the multi-group branch and keep the existing count check. The count check still matters. A quote sitting in two groups would otherwise pass the membership test in both groups and be ticketed twice. The single-group short-circuit stays as it is, so a lone group still accepts every quote whether or not its tattoo is listed. I'll rewrite the comment to say the quote must belong to the current group. I should add explicit parentheses around the `&&` pair for readability. Precedence already makes it bind tighter than `||`, so they don't change behaviour.

The second problem is `pq.Total.IsZero`, used in both places that construct a `ToTicketDescriptor`: the per-passenger loop and the final add to `toTicketList`. If `Total` can be null, both throw. Using `pq.Total?.IsZero == true` treats a missing total as non-zero, which seems the safer reading, since a zero-total quote gets different handling downstream. I should check what the descriptor does with that flag to confirm this default is right. I should also check whether `Total` is really nullable, or whether something upstream should be guaranteeing it.

Tests should cover four cases. With two groups and one quote in each, each group must yield only its own quote. A quote whose tattoo sits in both groups must yield nothing in either group. A single group must keep its current behaviour. A quote with a null total must produce a descriptor flagged as non-zero rather than throwing.